This command class can end a Solid Edge command, but nothing starts one. Add the entry point that launches a command for a given command ID and hooks up its activate, deactivate and terminate handling, so that the tool's commands actually run. If no Solid Edge application is available, it should fail quietly.

Right now the class has a TerminateCommand routine and presumably Cmd_Activate, Cmd_Deactivate and Cmd_Terminate handlers, but no start counterpart that creates a command and routes its events to them. I'll add StartCommand(int CmdID). When m_SEAppl is null, it sets m_CommandID to -1 and returns, so callers see an invalid ID instead of getting a null dereference. Otherwise it stores the ID, creates the command through m_SEAppl.CreateCommand(2), and casts it to ISECommandEvents_Event. It then wires Activate, Deactivate and Terminate to the Cmd_ methods and calls Start.

I cast to the events interface and use += instead of some other sink mechanism because the Cmd_ handlers probably already match those delegate signatures. I still need to check that TerminateCommand unhooks these handlers. If it doesn't, a second StartCommand would stack subscriptions onto a stale command. A test should pin down two things: StartCommand with no application leaves the command ID at -1, and a real start fires Cmd_Activate.